The Facebook calls in the debug tools and the share buttons name the SDK's delegate type explicitly, which ties them to that exact type from the Facebook SDK. We want these feed and login calls to stay independent of that type name, so that callbacks still reach `FBCallback` if the SDK's delegate type changes.

Right now the "Facebook post feed" debug button builds a local `Facebook.FacebookDelegate` from `FBCallback` and passes it as the last argument to `FB.Feed`. The login button in the same method already hands `FBCallback` straight to `FB.Login`, so the explicit local is the only place here that names the SDK's delegate type. If I pass the method group directly, the compiler converts it to whatever delegate type `FB.Feed` declares. Renaming the local to a new type would only move the coupling. The same pattern exists in the share buttons. `ButtonShareGame` has the same local. `ButtonShareHighscore` also wraps the login callback in `new FacebookDelegate(...)` and uses `using Facebook;`, which can probably go once nothing there names the type.

One thing still needs a look. Method group conversion only works if `FBCallback`'s parameter matches what the SDK's callback parameter expects. If the SDK's result type differs, `FBCallback` itself has to change too. A check should confirm the project compiles, and that pressing the debug feed button, and each share button when logged in, still ends up in `FBCallback`.